The packet, message-kind, auth-provider and chat-command enums can only be reached through wrapper names that are unclear and mean nothing, such as MQWABRtjpIZirjx2Ceb.PacketId or b3tQ2CxfTWccnIqeBWn.ChatCommand. Every reader, writer and dispatch switch that touches them has to spell out these names, so the serialization and chat code is hard to read, search and review. These enums should live in the Messaging namespace next to PacketEnvelope and be referred to by plain names there. The bytes on the wire must stay exactly as they are.

Today the serialization layer refers to four protocol enums through separate outer names. PacketEnvelope.Kind and ReadServerKind use MQWABRtjpIZirjx2Ceb.PacketId. ReadStatusCode uses RPhxMmtriLqUOBbAcVK.MessageKind. ReadAuthProvider uses rtpsZ0xB4CTvm8wZNto.AuthProvider. ReadRoomType uses b3tQ2CxfTWccnIqeBWn.ChatCommand. The matching Write overloads on the buffer use the same names. Each of these does the same small job: it casts a single byte to the enum, or it writes the enum with System.Convert.ToByte. The behaviour is fine. The problem is that each of these meaningless names shows up at every call site. In ChatClient2 the dispatch switch repeats b3tQ2CxfTWccnIqeBWn.ChatCommand on every case label, and the file needs a using for RPhxMmtriLqUOBbAcVK just so it can write MessageKind.Request.

What I want is for PacketId, MessageKind, AuthProvider and ChatCommand to be members of the Messaging namespace, where PacketEnvelope already lives. That is where a reader would look for protocol vocabulary. Once they are there, PacketEnvelope can name its Kind field as plain PacketId, because it sits in the same namespace. Callers such as ChatClient2 can replace the old using with a using for Messaging and write ChatCommand.ResJoinChannel and similar names directly.

Inside the MessageSerialization namespace I plan to write the fully qualified forms, Messaging.PacketId and so on, instead of adding a using directive. The file already qualifies everything else as BackEnd.Tcp.ChannelType, BackEnd.Tcp.SessionId and so on, so this matches the existing style. It also avoids any risk that a plain name like MessageKind collides with something in another imported namespace. I would rather not introduce that kind of ambiguity in the one file every packet passes through.

The wire format must not move. Each reader still reads one byte and casts it, and each writer still converts to a byte. The only thing that changes is the type name, so the layout stays the same as long as each enum keeps its underlying values. That needs checking where the enum definitions move: the member values have to be carried over exactly, not renumbered. Overload resolution on Write also stays sound, because the four enums remain distinct types. ChatClient2 now imports both BackEnd.Tcp and Messaging, so I still need to check that BackEnd.Tcp declares nothing named MessageKind, ChatCommand, PacketId or AuthProvider. If it does, the plain names there become ambiguous and will need qualifying.

Beyond this file, the enum declarations themselves have to be relocated. Every other user of the old outer names also has to be updated, since those names stop resolving once the types move. ChatClient2 covers both the switch over ReadRoomType and the request builders that write MessageKind.Request followed by a ChatCommand, such as ReqLeaveChannel. There are probably more senders and handlers across the project, and a full build will surface any leftover reference.

A test should round-trip each of the four enums through PacketBuffer. It should write a value, read it back with the matching reader, and assert both the value and the single raw byte that was emitted. Those bytes should be checked against the current numeric values, so any accidental renumbering during the move is caught. It is also worth feeding a buffered chat response through the ChatClient2 dispatch to confirm that ResJoinChannel and the other cases still route to the same handlers.